The editor's settings are wrong in two places. The serial port name and the list of available port names are declared with each other's types: the port name as an array of strings, the list as a single string. Also, a language chosen in the editor is saved under another application's name. As a result, the editor does not come back in that language the next time it starts. Both should be set right so that the port settings and the language are stored and restored correctly.

In the settings setup, ComNumber has the default "COM1", but its declared type is typeof(string[]). ComNameList has the default new string[1] { "COM1" }, but its declared type is typeof(string). The two types have clearly been swapped. Any type check or conversion that relies on the declared type, such as when settings are loaded, saved or edited, will probably reject the value or convert it wrongly. I swap the two types back so that each matches its default value. The Language setting's type validator and its Tag stay as they are.

The language change handler calls LVApp.setLanguageToFile with "LVDcts", which looks like another application's name. Startup now reads the language back with LVApp.getLanguageFromFile("LV91017Editor") and applies it when that is not null. So the write must use the same key, "LV91017Editor". I use a matching string literal, not a shared constant, to keep the change small. A test should check three things. ComNumber holds a string. ComNameList holds a string array. After the language is changed, getLanguageFromFile("LV91017Editor") returns the new language.